Several things go wrong with players at the table. A seat's chip stack keeps piling up: each time the player is set up again, for example when someone new joins after the previous player left, another stack appears next to the old one. Player models are loaded with backslash paths, which probably fail to resolve on some platforms. A player asked to clap without visible cards can keep retrying and never clap. Each seat should show exactly one stack, models should load everywhere, and clapping should always play.

When the player is set up, the code picks a chip-container prefab by balance: below 50000 it uses ChipContainer1, then 2 and 3, and from 5000000 up it uses 4. It instantiates that prefab under `chipContainer` but never removes what is already there. A seat that gets a new occupant, or one whose stack is rebuilt, therefore ends up with several stacks. I will destroy every existing child of `chipContainer`, walking backwards from `childCount-1`, before instantiating the new one. I prefer this to reusing or swapping a single stack because the prefab can change between tiers. A test should have a player leave a seat and another join it, then assert that the seat has one child.

`setModelAndProfilePic` builds "Players\\Boy" or "Players\\Girl". Resources paths use forward slashes, so a backslash is probably not treated as a separator on every platform. I will switch to "Players/Boy" and "Players/Girl". The override in `MyPlayerController` builds the same path and needs the same fix.

`Clapping` calls `PutCard` when the player is not packed, schedules itself again after 3 s, and returns. If `PutCard` does not mark the player packed, probably because there are no visible cards to put down, this repeats every 3 s and the trigger never fires. I will keep the retry only when `isPacked` is true after `PutCard`. Otherwise the code falls through and sets the "Clapping" trigger at once. The doc comment needs updating to match.